Bulk operations on master data (parties, products, ledger groups, areas, cities, taxes, retail patients and doctors, and the other master lists) have no single way to fetch every row id of a chosen list. What is wanted is a "select all" set of ids for one master kind, inactive rows included, so a bulk action can cover the whole list and not only the visible or active part. The ids must come from the master database of whichever database manager is in use, so the selection matches what that manager would otherwise read.

Today the database manager interface exposes `GetMasterContext`, the active-year switch and the `ActiveYearChanged` event, but nothing that lists master ids. Bulk selection in the utilities view opens a master context itself and builds its own per-kind queries. The picker path I am reworking filtered on `IsActive`, so inactive rows could never be part of a selection. Selecting "everything" for a kind therefore has no place to ask for the full id set, and any code that wants it would have to repeat a long switch over the master tables.

I want one call that takes a `BulkMasterKind` and returns every id for that kind. I will put it on `IDatabaseManager` as a default interface method and read through `GetMasterContext`. That way every implementation answers from its own master database without each one having to write the method, and nothing is hard-wired to a particular connection. A static helper taking a `MasterDbContext` would also work, but callers would then have to fetch and dispose the context themselves. A concrete method on one manager class would miss the others. One catch: a default interface method can only be called through the interface type, so callers need to hold `IDatabaseManager`. That is probably already how they hold it, but it needs a look.

The body is a switch from kind to DbSet. Each arm does `AsNoTracking`, projects `Id` and calls `ToListAsync`, with no `IsActive` filter, because the point is to include inactive rows. The context is opened with `await using`, so it is disposed even if a query throws. Any kind without an arm returns an empty list instead of throwing. That matches how the picker already treats an option with neither kind. It also means a kind added later and forgotten here quietly selects nothing, which a test should catch. `ToListAsync` needs `Microsoft.EntityFrameworkCore` imported into the interface file. Every DbSet named in the switch has to exist on `MasterDbContext`, including `Roots`, `HSNs`, `RetailPatients` and `RetailDoctors`.

The picker call sites, and probably the bulk action handlers, then need to use this method for the "all" case instead of building their own queries. I still need to check each kind the picker offers against the arms I write, so the UI does not show a kind that yields an empty list.

Tests should give a manager backed by a test master database holding both active and inactive rows. They should check that each kind returns exactly its own table's ids, that inactive rows are included, and that an unmapped kind returns an empty list. They should also go through every `BulkMasterKind` value and assert that the ones shown in the picker return non-empty results when data exists, so a missing arm shows up as a failure.